The test fixture that makes game commands also return the engine's errors is named after stuck workers. Save/load tests in another file use it too, so the name misleads readers. Give it a name that says what it does, and keep every test behaving as before.

Right now `StuckWorkerGame` is a `CitizensGame` whose constructor only sets `RunShowsErrors = true`. Its doc comment already says this: it is a game whose commands return the engine's errors too. Nothing in it relates to stuck workers. The name most likely comes from `StuckWorkerTests`, its first user. Since then, save/load tests such as `RequestListedTwiceLoadsAndPlaysOn`, `SaveAfterALoadInTheRunningGameLoads` and `LoadRightAfterNewRequestsPlaysOn` create it directly with `using` to check that texts such as "Exception" or "same key" do not come back. I'll rename it to `EngineErrorsGame` so the name matches its behaviour.

I could instead add a second, generic class and keep the old one. That would leave two identical fixtures, so a plain rename is better. `StuckWorkerTests` keeps its own name, because it really does test stuck workers. Its `IClassFixture` type argument, its field and its constructor parameter all need the new type. Every `using` declaration in the save/load tests needs the new type as well. I should search the project for any other references. No new test is needed: the build and the existing tests passing unchanged is the check.